The order in which grid tiles decay is built by a sort whose comparison is random and therefore inconsistent. Each comparison draws fresh noise, so the same tile can score differently from one comparison to the next. That can give an unpredictable or badly skewed order, or make the sort misbehave. Each tile should get one stable jitter value, so tiles still spread outward from the centre with some variety.

Right now DecayOrder gets all 16×16 tile coordinates and is then sorted with a comparison lambda. For each call, the lambda works out each tile's distance from (7.5, 7.5) and adds a new UnityEngine.Random.Range(-0.45f, 0.45f). So one tile gets a different key every time it is compared. That breaks consistency, transitivity and antisymmetry: a could come before b, b before c, and c before a, or a compared with b could disagree with b compared with a. List.Sort expects a consistent comparer. With a random one the result depends on the algorithm, can lean toward odd orderings, and may even throw for a bad comparer. The intended "centre first, corners last with jitter" is not guaranteed.

My fix is to draw the noise once per tile in the same loop that fills DecayOrder. I store it in a local Dictionary keyed by Vector2Int and look it up in the comparison. Another option is shuffling, then a stable sort, but that would not jitter near-equal distances the same way. Precomputed keys keep the existing range and intent. The comment should also say the noise is drawn once per tile. A test should check that the comparer is consistent for a fixed seed. It should also check that every tile appears exactly once and that order still roughly follows distance, with tiles near the centre early and (0,0) late.